DNS lookups take the first datagram that arrives on the socket as the answer, even when it comes from another address or belongs to an earlier query. Every request also carries the same fixed transaction ID. The result can be a wrong answer. Separately, reverse lookups for IPv6 addresses that start or end with "::" (such as "::1" or "fe80::") produce a malformed reverse name. Lookups should return only the reply to their own query, and every IPv6 address should expand to the correct reverse name.

Right now every `DnsMessage` request is built with `Id = 0x1`. After sending, the code calls `Socket.ReceiveFrom` once and hands whatever landed in `buffer` to `ParseResponse`. A late reply to a previous lookup, or any datagram from another endpoint, is treated as this query's answer. I'll give each request a random 16-bit ID from `RNGCryptoServiceProvider` in a small helper. Then I'll keep receiving until a datagram of at least two bytes arrives from `remoteEndPoint` whose first two bytes, read big-endian, equal `request.Id`. Anything else is dropped silently. The loop can only end through a match or an exception, so I need to confirm the socket has a receive timeout set. Otherwise a missing reply would block forever. The existing catch already handles a timeout once it throws.

In the IPv6 reverse-name builder, the address is split into groups and walked backwards. Each empty group is replaced with `8 - (split.Length - 1)` zero groups. That is only right when "::" sits in the middle. For "::1" or "fe80::" the split yields two empty entries. The width comes out too small, and padding is emitted twice. I'll compute the width as 8 minus the number of non-empty groups, and pad only at the first empty entry. Tests should check that "::1", "fe80::" and a mid-address "::" each give 32 nibbles. They should also check that a reply with a mismatched ID or source is skipped.